The Excel exporters refer to resource types by names that disagree with one another: labour appears as Labour or Labor, custom types as Custom01–05 or Resource1…, VAT as Vat. These names probably no longer match the shared ResourceType enum, whose members are Work, CustomType01–05 and Other, so the export code fails to build. Every exporter should use the one shared set of names, and each export should keep producing the same sheets, including the "Труд" (labour) groups.

In this exporter, ResourceType.Labour appears in five places. AddRow checks whether a row has labour resources; if so, it records labourIndex and prints that part. PrintPart's switch maps the labour case to the caption "Труд" and to DirectPriceForWork. The labour-only branch writes the SUM formula over the quantity cells below the header. The "Върху труд" block checks the same condition so that the number of lines it writes matches the count used in that SUM. All five need to move to ResourceType.Work. If any one lagged behind, the code would not compile. Worse, if the guard and the formula disagreed, the labour group would print without a matching total.

I could add a Labour alias to the enum instead of editing the call sites. I'm not doing that. It would keep two names for one value, which is the inconsistency I'm trying to remove, and duplicate enum values can trip up switch statements. So I'm renaming at every use. The sibling exporters need the same treatment for Labor, the Custom/Resource names and Vat→Other. Their XlsxOrientation members probably need updating too. Other unseen files still need a look.

A test should export a row that has work resources and check the "Труд" header, its price and the SUM over the right rows. It should also check that a row without work resources skips that group entirely.